When obstacles are pooled and reused, a recycled obstacle keeps the material it had before. Its material index changes, but its renderer and its disintegrate material do not. With more than one obstacle material per difficulty, a reused obstacle can show the wrong look, and this should not happen.

In GenerateCubes, the random static-obstacle setup picks a material and an index, and a mesh. It writes the index into SetFixedMaterialFromDifficulty.materialIndex and swaps the MeshFilter mesh. That component applies the index in setFixedMaterial, which Start calls. A freshly made obstacle therefore gets the right material. A pooled obstacle has already run Start, so the new index sits there unused. Its Renderer and DisintegrateMaterial probably keep the material from its last use. The simplest fix is to make setFixedMaterial public and call it right after setting the index. This reuses the same lookup through DifficultyManager and does not copy it into GenerateCubes. For a fresh object, Start will apply the same index again, which is harmless.

The test should use a difficulty with two obstacle materials and matching disintegrate materials. It should make sure fewer obstacles exist than '2' cells, so pooling really happens. Then it should check that every active obstacle's renderer and disintegrate material match its materialIndex, and that index 1 is actually used somewhere.